In the synopsis list, an event saved with an empty field probably shows a stray comma, e.g. ",赶路,翻山" instead of "赶路,翻山". Only non-empty parts should be joined, so partially filled synopses read cleanly alongside fully filled ones.

The test currently saves one synopsis with all three parts filled ("清晨", "出发", "离开村庄") and checks that Doc_SynopsisList renders them comma-joined inside the link. That case cannot catch how empty parts are handled. My guess is that the list builder joins every field unconditionally, so a blank first field leaves a leading comma. I still need to confirm this in the code. The fix belongs in the joining logic: leave out empty parts before joining, rather than trimming commas afterwards. Trimming would miss a blank middle field, which would leave a double comma.

For the test, I save a second synopsis on the same axis through Synopsis_Save with an empty first field ("", "赶路", "翻山"). I read the list once and assert that both ">清晨,出发,离开村庄</a>" and ">赶路,翻山</a>" appear. This shows the full case still renders as before and that the partial one has no leading separator.